The `UpdateAlign` method in our flowing layout group is hard to maintain. Its local variables are named `num`, `num2` through `num8` and `component`, so it is unclear which value is the group width, the current line height, the running content height, the placement cursor or the space left on a line. Anyone debugging wrapping, line alignment or vertical fit has to reverse-engineer the arithmetic first. I want the method to read clearly through descriptive names. Its behaviour must not change: every child should land in exactly the same position, and the same values should reach line alignment, vertical fit and the parent grid.

`UpdateAlign` lays out children left to right and wraps to a new line when a child does not fit. It keeps a cursor position (`num4`, `num5`), the tallest height on the current line (`num2`), a running content height (`num3`) that feeds `UpdateVerticalFit`, and the horizontal space left on the current line (`num6`), which both decides wrapping and is passed to `UpdateLineAlign`. `num7` and `num8` are the pivot offsets that turn a child's top-left slot into a `localPosition`. `num` is just the group's rect width. At the end it looks up a parent `MVGridLayoutGroup` and reports its height through `UpdateAlignByChild`.

The problem is readability, not behaviour. The names carry no meaning, so even a simple question such as "what does `UpdateLineAlign` receive on a wrap?" takes careful tracing. I plan to rename the locals to what they hold: `groupWidth`, `lineHeight`, `contentHeight`, `cursorX`, `cursorY`, `horizontalRemainingSpace`, `pivotOffsetX`, `pivotOffsetY`, and `parentGrid` for the looked-up component. `left`, `top`, `width`, `height` and `list` already read well, so I am leaving them alone.

I am keeping this to renames only. Pulling the wrap branch into a helper, or grouping the cursor state into a small struct, would be cleaner. But it would also change the order of reads and writes, and that order is subtle. On a wrap, the child's Y uses the old `cursorY` and old `lineHeight` before either is updated. `UpdateLineAlign` is called with the remaining space computed for the previous line, before it is recomputed at the bottom of the loop. A pure rename keeps every expression and every statement in the same order, so the risk is close to zero. The arithmetic, including how `contentHeight` is accumulated across lines, can then be reviewed separately with readable names.

The main hazard in a rename is a clash. I need to check that none of the new names shadow or collide with existing fields or properties on this class or its base, especially `spacing`, `padding` and `rectTransform`, which are used inside these expressions. The inner loop variable is also called `rectTransform` and already sits alongside `base.rectTransform`. I am not touching that, but I must not introduce anything that makes it more confusing. `this.rectTransform.sizeDelta.y` in the parent-grid call must stay exactly as it is.

Nothing outside the method needs to change. Only locals are renamed, so the signature, `UpdateLineAlign`, `UpdateVerticalFit` and `MVGridLayoutGroup.UpdateAlignByChild` are unaffected, and no callers or serialized data depend on these names.

A test should lock in that the output is identical. Build a group with padding and spacing, children of mixed widths and heights, and some non-default pivots, arranged so that at least two wraps happen. Include a child wider than the remaining space right after the first element. Record every child's `localPosition`, the value passed to `UpdateVerticalFit` when `updateVerticalFit` is on, the remaining-space arguments given to `UpdateLineAlign` for each line, and the height reported to a parent grid. These values should match before and after the rename.